The action services for jobs, hand-in, electronic keys, remote programming devices and the controller are not registered with the service locator when the app's actions are registered. Code or tests that look them up after startup get nothing back. Register all five. Also stop registering the CLIQ API and database actions, which are no longer meant to be resolved.

Right now the action registration method registers users, authentication, user rights, migration/import and several others. It never registers IJobActions, IHandInActions, IElectronicKeyActions, IRemotePDActions or IControllerActions. Anything that calls ServiceLocator.Current.GetService<IJobActions>() depends on some other path having registered it first. The new controller tests build an AppController, call RegisterManagers, the demo-mode registrations, RegisterServices and RegisterActions, and then call Get<IJobActions>().CreateCylinderJob directly. So that startup sequence has to register these actions. I'll register them with the other action registrations in the same method.

I'm dropping the ICLIQAPIActions and IDatabaseActions registrations because those actions are probably being retired as functionality moves elsewhere. ControllerActions is being cut down, and the import-finishing and audit-trail helpers are being removed. I still need to check that nothing resolves ICLIQAPIActions or IDatabaseActions anywhere, because a missing registration would fail only at run time. Registration order should not matter, since each registration only constructs an object. I should still confirm the new constructors don't look up other services while they are being built. A test should show that after RegisterActions, IJobActions can be resolved and creates a planned cylinder job for the requested side only.